In the cave, collecting an award point updates the purse right away, but the cave HUD counters do not behave like the level HUD. Coins should rise only as the pick-up's flight lands, not jump ahead on their own. After the animation, the HUD coin and crystal counts should match the purse.

Right now the cave HUD setup turns on AutoUpdate for the crystals indicator. It leaves the coins indicator at its default, which probably also follows the purse, since the level HUD has to opt out. So when a cave award is tapped, the currency in app.model.Data.Currency changes at once. The counters can then snap to the new value before, or as well as, the pick-up animation raising them. I want the cave to match the level HUD: the flight drives the counter. So I set hud.Coins.AutoUpdate to false and stop setting crystals.AutoUpdate to true. I'd rather do this than keep auto-update and suppress the flight, because the flight and blink settings (MoveDuration, BlinkTime, IncomePosition) are already set up for that path.

The existing test only checks the purse after each Tap. I'll extend it so that, once the flight has had time to play, the HUD agrees with the purse. After Play.Frames(60) I read CaveHudPanel. For a coin award I check CoinsText.CurrentValue, and for any other type I check Crystals.GetCrystalsCount(award.type). Both should equal the purse's new value. This covers both indicators and shows the counters still arrive at the right total without auto-update. Sixty frames is my guess at enough time for the 0.5s move. I still need to check that it holds for the coin animation too.